In the magic panel, a weapon at level 9 shows an attack/defence preview that is wrong. It uses level 0 of the same weapon when it should use level 0 of the weapon it evolves into. Players read this preview to decide whether to evolve, so at +9 it should show the next weapon's level 0 attack and defence.

Below level 9 the preview appends " -> " plus data.GetAttPoint(level + 1) and data.GetDefPoint(level + 1). At level 9 the branch guarded by idnr < WeaponTable.Instance.GetInfo.Count appends data.GetAttPoint(0) and data.GetDefPoint(0). Here data is still the current weapon's entry, so the arrow points back to this weapon's own base stats. The comment above the branch describes the same mistake. The guard already suggests the intent is "only when a next weapon exists", so I keep that condition. In the branch I fetch the weapon for idnr + 1 from WeaponTable.Instance.GetWeapon and read its level 0 attack and defence. I also update the comment to say "next weapon id".

I still need to check whether GetWeapon is indexed the same way as GetInfo.Count. If it is, then idnr + 1 at the last id could go out of range. A test should set a weapon to level 9 and check that the magic row's attack text shows the next weapon's level 0 value, for example "ATK 28 -> 30".